Subscribing to the OnTimer event of the CPropertyTips component does not work under Mono, which has no support for COM event providers. Handlers attached to __CPropertyTips_Event should receive timer callbacks on Mono just as they do on the .NET runtime.

Today __CPropertyTips_Event carries ComEventInterface pointing to __CPropertyTips and __CPropertyTips_EventProvider, plus FHidden and ComVisible(false), but it has no Guid. On .NET the runtime routes each subscription through the event provider. Mono has no event providers, so it looks for the component's own implementation of the interface and finds it by Guid. Without one declared, the lookup has nothing to match, and OnTimer handlers never connect. I am keeping the ComEventInterface attribute so .NET behaves as before, and adding an explicit Guid alongside it rather than changing the provider path. I will also update the doc comment to explain the Mono route.

The interop signatures elsewhere are also being cleaned up. The explicit In/Out markers on the ref parameters of Init, AddItem, ShowTipWindow and SetTimerInterval are going away, and ref alone already gives in/out marshalling. Other files change too, and I still need to check that they agree on this Guid. A test should subscribe to OnTimer on Mono, set a short interval through SetTimerInterval, and confirm that the handler fires.